Several things go wrong in play. The arrow footprints on the strip have their colours swapped: speeding up shows red and slowing down shows blue. The strip drifts off the beat after speed changes. A tile with a single pre-subbeat gets no valid time. A turn of a full circle or more breaks the tile's timing. A camera zoom on the last tile throws. The loading readout skips 0%. Save Me loses the combo streak. A subbeat count shown during a fade-out gets hidden. Each needs fixing and a test so it stays fixed.

I start with what I can check directly. In `TileSprite.GetFootPrintColor`, `ArrowUp` returns "eb4444", which is red. `ArrowDown` returns "3a8fc4", which is blue. `Down` is "EF4C4D", also red. So the arrows run against the plain up/down colours, and the fix is to swap the two returns. A colour test should compare channels, not hex strings. Blue above red for `Up` and `ArrowUp`, and red above blue for `ArrowDown`, states the rule (blue speeds up, red slows down) without tying it to exact shades.

The single pre-subbeat case is a divide-by-zero. `TrackDanceData` and `FireAndIceAutomaticPlay` both lerp with `j / (PreSubbeat - 1)`. The comment in `TrackDanceData` already says that for one sub-beat this is 0/0 and gives NaN. In both places the last sub-beat is meant to be the hit itself, so a lone one should take the footprint time, which means a factor of 1 when `PreSubbeat` is not greater than 1. I do not want to special-case the loop instead: both files treat the last index as the footprint, and keeping that meaning is simplest. The test sets `PreSubbeat = 1` on tile 5 of unity.h. It then checks that the gap between notes 4 and 5 equals the gap between the footprints of tiles 5 and 6, which is only true if note 4 sits on its footprint. Since this changes the loaded track asset, I should probably check that the test base restores it afterwards.

Turns beyond a full circle need `CalculateParameter` to fold `TileDirection` into [-180, 180] before it derives durations. The edge cases are 360 folding to 0, 450 to 90, and -810 to -90. The test records the plain durations, sets those wound-up directions, recalculates, and asserts that the directions fold and the durations are unchanged. Comparing whole duration arrays also catches knock-on effects on later tiles.

The camera zoom case is about the last tile of worthatry.e. With `isCameraZoom` set there is no next tile to zoom towards, and the zoom probably indexes past the end. The engine logs script exceptions to the console, so the test wraps the final `Hit` in `Output` and asserts no "Exception" appears. `Output` currently lives in the tool tests, so it has to move up into the shared test base. The same scenario should now show "0%" as the first loading value. I need to confirm the loader reports its starting value, since today the distinct values are only "99%" and "100%".

For Save Me, after resuming at the checkpoint and hitting once, `BestCombo` should be 5. The streak from before the checkpoint should carry on, not reset, so I need to look at where the resume path clears the combo. For the subbeat count, calling `SetValue` while `Hide(0.5f)` is still fading must cancel the pending hide, so that `Number` is still active once the fade would have ended.

The strip timing fix probably lies in how strip notes advance across tiles 5 and 7 of unity.e, where the speed changes. I want an auto-play test that runs to the end and checks the strip stays on the beat, probably reusing the existing strip helper if it does that. Alongside all this, the tutorial checkpoint retry and the fading preview music have their own tests in the menu tests. The silent-server download time-out needs `WaitUntil` to accept a longer limit.